The Options dialog does not actually control the program. It fills its controls from, and writes the user's choices to, a settings store that the main window does not use. The main window loads its options at startup and saves them on close under its own fields. As a result, the dialog may show values that differ from the saved ones, and changes made in it (line width, delimiter, date format, header handling, Word use, fast Excel conversion) never reach the open/convert code or the saved settings. The dialog should show the live options and change them.

Right now frmOptions_Load reads every value from AppSettings: wordWdth, CSVdelimiter, DateDisplayIndex, DelimitedSource, AllowHdr, UseDOCAutomation and FastXLSConvert. The OK handler and the two text-box validators write back into the same object. frmMain works from its own private fields instead: _LineWidth, _DelimitedChar, _DateTimeFormat, _Delimited, _AllowHdr, _UseMsWord and _FastXLS. It saves them with SaveSetting under keys such as "WordWdth", "OfficeWord" and "FastXls". The Excel open path checks bOLEDBPassed and bFastConvertMode, not any of these. The dialog and the main window share no state, so the user's edits change nothing that the main window reads or saves.

I'll make the dialog use frmMain's fields directly. The load and save code for those fields already exists in frmMain, keyed the same way it has always been. Turning AppSettings into the single source would mean rewriting that load/save code and every reader in the main window. It would also risk breaking existing saved registry values. Widening the relevant frmMain fields from Private to Friend is the smallest change that connects the two. So _AllowHdr, _Delimited, _IncludeMultiTablesOnFly, _UseMsWord, _DateTimeFormat, _DelimitedChar and _LineWidth become Friend. The apply step's layout block currently follows AppSettings.hideHdr, which nothing on the form sets. It becomes frmMain._IncludeMultiTablesOnFly, and that field keeps driving the tree checkboxes, the grid visibility and the docking.

The fast-Excel option needs more care. The dialog's two radio buttons should set the same flag that decides whether a workbook is read directly through OLE DB or converted first. That is the flag the open code tests where it now uses bOLEDBPassed, and the flag the "FastXls" key should save in place of _FastXLS. I'll use one shared fastMode flag for all three places. Whether to show the conversion-mode dialog is a separate flag, tied to the "XlsConvertMode" key, so bFastConvertMode and _XlsConvertMode give way to that. Once those are replaced, the old fields become dead and can go, along with other unused declarations I find nearby. I still need to check that fastMode is loaded from "FastXls" at startup, and that nothing else still reads AppSettings for these values.

Some behaviour stays as it is. The word-width validator still accepts only values from 10 to 255, and restores the stored width for out-of-range or non-numeric input. The delimiter is still trimmed, and a blank entry is reverted. cbxDateTime.SelectedIndex still accepts only -1 to 4. Now that it reads _DateTimeFormat, a bad value in the registry would throw in Load, so I should confirm how the startup code reads that value. The OK handler still swallows any exception, which leaves the dialog open with the later settings unsaved. The inner try around expanding tvwData's first node still protects against an empty tree.

Other files must change with this one. The field declarations in frmMain and its open routine, which now branches on fastMode for the connection string and both sheet-list checks, need updating. So does the save-on-close code, including the ConnectDB block. Its old private _db* fields go, and the block instead saves the values the database-connection code already holds.

A test should change each option in the dialog, close the main window, and check the registry keys: WordWdth, FastXls, OfficeWord and the others. It should then restart the program and confirm the dialog shows those values. It should open an XLS file with fast mode on and off, and confirm that only the fast path builds the direct Excel connection and the sheet list. It should also check that a width of 300 or "abc" reverts to the saved width, and that a blank delimiter reverts too.